The test methods in EditorToolTests carry numbered prefixes such as E1_, E7_, E12_E14_ and E21_ in front of their descriptive names. In a test runner or a failure report these codes say nothing, and they are already awkward. Several tests share a number, one test carries two, and the numbers will drift as tools are added or removed. I want every test in this class named only by the behaviour it checks, so that results read clearly on their own. Test bodies and assertions should stay exactly as they are.

Each [Fact] in EditorToolTests is named with a code and then a description: E1_ScalesLocalPositionChildrenStay, E2_FillsCoinButtonLabels, and so on up to E21_OneKeptScreenshotFileNameAndLocation. The descriptive part already says what the test checks: the local position is scaled while children stay put, buyable coin buttons get their labels filled, trees get deleted, the texture is painted red. The prefix adds nothing a reader can use unless they also have whatever list the numbers point into.

The numbering also doesn't hold together. E7, E9, E12, E15 and E21 each label two tests. E12_E14_BelowGroundLiftsAndNoGroundLeavesObject carries two numbers because it touches both OnTerrain and something related to E14. So the prefix is not a unique key, and it is not a stable grouping either. It will keep needing hand care whenever a tool or test is added, split or merged. Removing it is simpler than trying to make it consistent.

One alternative would be to keep a grouping by moving it into a test trait or category, or into nested classes per tool. That would change structure and tooling behaviour for no clear gain. The descriptive names already mention the tool or its effect, so a plain rename is the smallest change that fixes readability. It also leaves every body, assertion and helper (Add, Make, Btn, Menu, Ground, Grid, Designer, Off, Near) untouched.

The risk to check is name collisions once the prefix is gone. The suffixes have to stay unique within the class. Going through them, the pairs that shared a number have different descriptions: FindsComponentsAndFiltersNames vs NoRootKeepsResultsAndParentlessItemsStay, LaysChildrenOnGrid vs FlagOffOrNoRootLaysNothing, DesignsRandomRoadLevel vs SavesEndPointAndClearsBuiltLevel, and HidesObjectsForOneFrame vs OneKeptScreenshotFileNameAndLocation. So the class still compiles with distinct method names. The names also need to stay valid C# identifiers, which they do since none starts with a digit after stripping.

Beyond this class, the same prefix style probably appears in other test files. It should be cleaned up the same way so the suite reads consistently. Any place that filters tests by name needs a look, because a filter matching "E1_" or similar would stop matching anything. That could be a CI script, a runner configuration or documentation that cites these codes. I'd search the project for the old identifiers and the E-number pattern before finishing.

No new test is needed, because behaviour does not change. The check is that the full suite builds and the same number of tests is discovered and passes as before. That shows nothing was dropped or shadowed by the rename. I'd compare the discovered test count before and after to confirm that every one of these facts still runs.